Several tests in the data, apple slots, reel slots and windows suites are brittle. They assume an account always starts with exactly 10000 coins. One counts how often the access token string appears in the log. Others cover dev-loader, test-pad, busy-indicator and input-helper behaviour that the suite should no longer pin. When the starting balance or log format shifts, these tests fail even though the game behaves correctly. The suite should check coin values against the account record the server reports, check that the login and the refresh each log their result, and drop the tests that no longer earn their keep.

In this file, the data test that logs in with the device account asserts that LocalData.coin equals the hard-coded 10000. The logging test splits the log text on AccessToken.CurrentAccessToken.TokenString and expects three pieces, meaning the token appears in both the login's and the refresh's raw results. Both checks tie the test to things beside the behaviour under test: the seeded balance and the token text. The token might also show up in other log lines, and it might change format. The real claim is that LocalData mirrors the account record, and that two results are logged.

So I compare LocalData.coin with SingletonRecordData<AccountRecord>.GetLong("coin"). That keeps the check that the local cache is synced, whatever balance the server seeds. For the log, I split on "RawResult: " and still expect three pieces, one prefix each for the login and the refresh. I need to confirm that prefix appears exactly twice and that nothing else in that run logs it. Otherwise the count drifts.

DevLoaderLogsInAndOpensTheGameSession leans on the 10000 balance as well, plus a fixed room type and bet-map walking. I drop it. I won't adapt it, because it pins dev-only loading paths. The same fixed balance runs through the apple slots tests. There I read the record's coin just before the spin and assert it drops by the stake of 8. The failure paths should assert equality with the record, not with 10000. The leftover test-pad, busy-indicator, FastClick, TapAndHold and symbol-pool tests go too, along with the pad.activeSelf check. Finally, the remaining tests should still pin that the login and the refresh each log once.